The Water module's document plug-in does not compile against the Map IM platform API we build with today. Its lookup of the loaded plug-in, the product checks and the way it reaches and fills the feature class context menus all use member names that this API no longer has. As a result, the Water workflows (network points, pipes, house connectors, hydrants, sites, facilities, control cables, anodes, casings) never reach the client's context menus. The module must build again and the document must load its Water document plug-in, so that users can start these workflows from the menus in Client and Web.

Today the plug-in lookup loops over document.PlugIns with an implicitly typed variable and reads plugin.PlugIn. It then gates all menu registration on Product.PowerMap or Product.PowerMapWeb. The menus are reached through an indexer on e.Menus, with FeatureClassType values Member and Line. None of these resolve against the platform this project references. The element type of document.PlugIns is Autodesk.Map.IM.Forms.PlugIn, and it exposes the instance as PlugInObject. The product values are Client and Web. The menu collection is reached through an Item method. Member menus are keyed by FeatureClassType.QuadState, and line classes by LineString. Sibling files are being moved to the same vocabulary, for example LineString in place of Polyline and the renamed SuppressMode and ConditionType values, so this is one consistent API shift and not a local typo.

I am mapping names one to one and leaving the structure alone. Every menu keeps the same class name, the same shared item instances, the same separator caption and the same Click handlers. The only edits are the accessor and the enum member. I type the foreach variable explicitly as Autodesk.Map.IM.Forms.PlugIn. With var, the type would depend on what the collection's enumerator exposes, so the explicit type makes the intent clear and ties the PlugInObject access to that type. I could wrap each menu lookup in a helper, but that would only add indirection over a rename. The call sites should stay as readable as the comments around them.

I have to get the kind right for each menu, or an item lands on the wrong menu or on none. Point classes stay Point and polygons stay Polygon. WA_SITE_LINE and WA_FACILITY_LINE, and the GetFeatureClasses loop over line classes, move to LineString. Everything that used Member moves to QuadState, including the per-class menus inside both loops. WA_ANODE and WA_CASING keep the single-argument lookup, only through Item. What Item does when a class such as WA_C_CABLE_POINT is missing from a given data model still needs a look, because the registration code assumes every lookup succeeds.

The web branch of the workflow start needs separate handling. It calls WorkflowExplorerWebFlyIn.GetInstance(...).PrepareForExternalWorkflowCall so that the Web viewer's manual tasks table is refreshed. That fly-in belongs to the web control set, which this build does not compile. I am keeping the Product.Web check, now spelled with the new name, and putting the call under a WEB_CONTROLS conditional. With that symbol undefined, the web branch becomes an empty block. This means a Web session in this build skips the refresh. It is a known gap, not a behavior I want to keep. The comment should say why, so that whoever brings the web controls back can find it.

Other files move with this one. The WasteWater workflows and the Water creation workflows take the same enum renames. The Water workflows also borrow Gas's PipeRBData, ProtectionCBData, StructureData and UserControlFactory through aliases. I am not touching the Click handlers or the resource strings. The "WA_POINT" menu and the loop over point classes still share mi1stSeparator and miCreateNetworkPoint.

For tests, the existing one already checks that the Water .tbp yields a DialogPlugIn. I am adding a sibling test. It reads Autodesk.Map.IM.Modules.Water.tbp and takes its single DocumentPlugIn definition. It then asserts that CreateInstance on the loaded assembly returns a DocumentPlugIn. That pins down the part the menu code depends on: the document can find and build this plug-in at all. Checking the menu wiring itself would need a live menu collection, and Product.Client or Product.Web must be the running product, so I am leaving it out of the unit test.